When the selections for a parameter are built, the code allocates a new array of the right length and then immediately overwrites it with a different one. The same pattern appears in other spec-handling classes. This wastes an allocation and misleads readers into thinking a copy is stored. The assignments should say plainly what they do, with no change in behaviour.

In the selection-building branches, each path fills a temporary array, either from SelectionFormat_List.ToArray() or from SetTorqueSelections. It then sets mparam.Selections to a new SelectionFormat array of that length and on the next line overwrites it with the temporary array. The ToArray path is worse: it first allocates an array of SelectionFormat_List.Count elements for the temporary and then replaces it with the ToArray result. So each pre-sized array is created only to be discarded. The final value is always the array that was produced, not a copy, so assigning that result straight to mparam.Selections gives the same state with less code and no wasted allocation.

I am keeping the shared-reference behaviour as it is. Switching to a real copy would be a separate behaviour change, and the intent here is only cleanup. The same dead allocation sits in the SpecData constructor and in the profile template collection setters. Those should lose it too, and their comments should simply say that the caller's array is stored. Because behaviour is unchanged, a test only needs to confirm that each branch leaves mparam.Selections holding the same elements it held before.